In SensorWorker, the parameter and local names are cryptic: setSelected takes a single-letter argument, and the rounded readings pushed to storage sit in variables called tmp and tmp1. They should be renamed so the code reads clearly, with no change in behaviour.

setSelected assigns its argument to isSelected and, when the worker is selected, asks dataStorage to set its table as the one in view. The argument is called s, which says nothing. In the active branch of the data push, storedValue is rounded to two decimals into tmp. For quad sensors, where twoValues is set, storedValue1 is also rounded into tmp1 and both go to pushTwoData. Otherwise the single value goes to pushData. The names tmp and tmp1 hide that these are the values actually being stored.

I'll rename s to selected and tmp/tmp1 to value/value1. These are purely local names, so no callers change and the logic and rounding stay exactly as they are. value does not clash with any field name used here, and since this is C# it is not reserved in a method body. No new test is needed. Existing behaviour around pushData, pushTwoData and setTableToView should simply still hold.